In the protocol setup dialog, after clicking New to start an empty protocol, the Add button stays enabled even when no test type is selected in the test type list. Add should only be enabled when a test type is actually selected, for new protocols as well. Clicking Add with no test type selected must not add a test and must not throw.

The enabling condition for addButton combines its parts wrongly. The selection check, testSelectionListView.SelectedIndices.Count > 0, is grouped only with the non-factory case. isNew is then OR'ed in on its own, so for a new protocol the button is enabled no matter what is selected. Pressing Add then probably works on a missing selected item, which can throw or insert nothing useful. The fix is to regroup the condition so that a selection is always required: a selection AND (non-factory with protocols, or isNew). I am also updating the comment so it matches. I prefer this to a guard inside the Add handler because it keeps the button state honest, and other callers of the same state logic probably rely on it.

The regression test opens Protocol setup, answers "No" to the message box, clicks New, deselects the first test type, and clicks Add. It asserts that nothing was thrown and that selectedListView has zero items. Since PerformClick does nothing on a disabled button, the test pins down the outcome for the user and does not depend on how the button is made inert.